The lazily created circuit manager singleton in Module1 is held in a static field named `bmk`, which tells a reader nothing about what it holds. Give it a descriptive name so the accessor and initialization code are easier to follow and maintain.

GetCircuitManager checks a static field `bmk`. If it is null, it allocates 248 bytes with `@new`, constructs a CircuitMgr in that memory, and frees the memory with `delete` if construction fails. It then stores the result in `bmk` and returns it. The logic is sound. The only problem is the opaque field name, which hides that this is the cached circuit manager instance. I want to rename the field to `circuitManager` and leave the control flow, the allocation size and the cleanup path exactly as they are. The aim is readability, not a change in behaviour.

The field is declared elsewhere in Module1's partial definition, so the declaration has to be renamed as well. Other readers or writers of `bmk` may exist, probably including InitializeCircuitManager or teardown code. I'll search the whole project for every reference so nothing still points at the old name. A build that compiles cleanly is the real check. Existing tests should pass unchanged, because a pure rename adds no new behaviour to test.